In the exercises game, correctly answering the last question of the last exercise should finish the set and show the exercise chooser menu, the same way earlier exercises end. Today the controller reports an error at that point. Separately, in fourth grade, exercise 3, question 3 does not show four different answers. Both faults break the end of a session and the questions students see.

In ControladorEjercicios, a right answer advances the question and exercise indices and then always calls cargarEjercicio and cargarRespuesta, so the sprites and answer texts show the next question. After the last question of the last exercise there is no next one. I expect indiceEjercicio then equals ejercicioActual.Count, and loading that entry fails, which puts a ControladorEjercicios line in the log. I will run both loads only while indiceEjercicio is less than ejercicioActual.Count. I prefer this to clamping or wrapping the index, which would quietly reload an exercise that is already done. The test moves forward with Siguiente until PreguntaActual reads "10". It then answers entries 30 to 32 of ejerciciosNo1 with their Rcorrecta. It checks that MenuElegirEjercicio is visible and that no log line mentions ControladorEjercicios.

I still need to find the cause of the repeated answers in fourth grade. It is probably in that level's data or in how cargarRespuesta fills the four slots. The test opens ejerciciosCuarto and goes to exercise 3. It answers until the headers read "Ejercicio 3" and "Pregunta 3", then checks that Respuesta1 to Respuesta4 hold four distinct texts.